Log output from the CCSP discovery and parameter helpers is spread across unrelated categories (Application, Trace, CCSP). The system discovery helper's queue-size messages and dumps land in Application, so there is no single switch to turn CCSP adapter diagnostics on or off. Every CCSP helper should log under one dedicated adapter category so operators can enable or filter that output as a whole.

Today CcspSystemDiscoveryHelper writes its queue-size messages from Execute() and OnSystemDiscoveryTaskCompleted(), and its Dump() output, under LogDictionary.Category.Application. The alarm and alarm-topology helpers use Trace, and the device and parameter sync-set helpers use CCSP. Anyone trying to follow discovery traffic has to enable several unrelated categories, and enabling Application pulls in noise from outside the adapter. I'm moving all of these calls to LogDictionary.Category.CcspAdapter. In the helpers that guard with Log.CanWrite, the guard and the write must name the same category, otherwise messages get suppressed or leak. Keeping the message text unchanged keeps existing log searches working.

The CcspAdapter category has to exist in LogDictionary and be enabled wherever configuration sets categories. Whether the old CCSP value is still needed elsewhere needs a look. Any logging configuration that enabled Trace or Application to see adapter messages probably needs updating. A test should check that Dump() and the queue-size messages are emitted under CcspAdapter and no longer under Application.